When locking cards keeps hitting deadlocks, the retry in Lock never gives up. The attempt count goes below zero and retrying continues indefinitely. Retries should stop once the allowed attempts are used up, and the deadlock error should then reach the caller.

In the catch around Lock, a configuration exception whose ResourceId is DatabaseError.DeadlockDetected triggers a wait from GetNextLockWaitTime, a debug log, and a recursive call to Lock(cardIds, numberOfAttempts - 1). Nothing checks whether any attempts remain. Under persistent deadlocks the count keeps dropping below zero, and each failure adds another nested call, so a caller's attempt limit means nothing. Any other error goes to the else branch, which the comment says rethrows it unchanged.

The smallest fix is to also require numberOfAttempts > 0 in that condition. When attempts run out, the deadlock falls into the existing else branch and is rethrown like any other error. I prefer this to adding a separate throw, because rethrow behaviour then lives in one place. The boundary is exact: with 0 attempts, a deadlock rethrows at once, and with 1 attempt it retries once with 0. A test should use a lock that always deadlocks, check that the number of calls is bounded by one more than the starting count, and check that the deadlock exception comes out at the end.